Usuario.Get returns null for every failure, so a wrong login or password looks the same as a broken repository query or a failure in encryption. A failed match should still give null, but real errors should reach the caller instead of being hidden.

Right now Get encrypts the password, queries _repositoryUsuario for a matching trimmed, lower-cased login and encrypted senha, and calls First on the list. When nothing matches, First throws, and the catch turns that into null. The same catch also swallows anything from Crypto.Encrypt or Consultar, so a database outage reads as "bad credentials". The comment above the method even spells out that throw-to-null path.

I'll use FirstOrDefault so a missing user gives null without an exception. With that in place the catch no longer has a job to do for the no-match case, and I can make it rethrow. I keep the bare throw so the stack trace is kept. The summary comment has to change to say FirstOrDefault gives null. Callers that relied on null for errors probably need a look. Tests should pin down two things: null for credentials that don't match, and an exception that propagates when the repository throws.